In the Arame report generator, several names say something other than what they hold. The red observation font is called fAzulObservacao2, as if it were a second blue font. The variable that ends up as the total page count in the footer template is called currentPage. A leftover "(REQUISITO 2)" tag sits in a comment. Spacing and line values are written as (float) casts instead of float literals. The generated PDF should look exactly the same as now. The code should simply say what it does, matching the same cleanup in the sibling report classes.

The Arame report class has a set of static iTextSharp fonts. One of them, fAzulObservacao2, is built with BaseColor.RED. It is applied when a paragraph starts with "** -", and the comment at that spot already has to explain that it is the red font. A reader who sees "Azul" in the name expects blue, and the real blue font, fAzulObservacao, sits just above it. I am renaming it to fVermelhoObservacao so the name matches the colour. The Randy, CruzDoCaminho and Oraculo report classes get the same rename, so the red-observation font carries one name across the report family. The font's construction stays as it is: Helvetica, 11, bold, red.

The footer page event has a similar naming problem. At the point where the total is written, the code computes CoverAdded ? pageNumber - 1 : pageNumber, clamps it to at least 1, and writes it into totalPagesTemplate. The surrounding comment already says this value is the total. Calling it currentPage invites confusion with the per-page number drawn elsewhere in the event. I am renaming it to totalPaginas, which matches the template it fills and the name the Randy class uses for the same role. The expression, the cover offset and the "< 1" clamp stay exactly as they are. I am not changing the counting logic here. Whether pageNumber at this point needs any further adjustment is a separate question, and it should not be mixed into a rename.

The other edits are purely cosmetic. In AdicionarParagrafo, (float)10 becomes 10f and (float)36 becomes 36f. In the signature-box drawing, (float)0.5 and (float)0.7 passed to SetLineWidth and SetGrayStroke become 0.5f and 0.7f. These are compile-time constants, and a literal with the f suffix gives the same float value. The cast was only noise. The "(REQUISITO 2)" marker comes out of the comment before the open-file MessageBox. It refers to a requirement list that nothing in the code defines, and the rest of the comment already explains the prompt.

I considered a different approach: pulling the shared fonts into a common helper class that all the report classes reference. That would remove the duplication properly. But it changes the structure of several classes at once and touches their initialisation. The stated goal is readability with unchanged output. A consistent per-class rename gets there with much less risk, and consolidation can come later if it still seems worth doing.

There are edge cases to check. fAzulObservacao2 is private static, so every reference lives inside this class. I still need to search the file so that no use is left behind, because the compiler will reject any I miss. The local rename is confined to one method body. I also want to confirm that no other local named totalPaginas already exists in that scope.

No behaviour changes, so the test to lean on is a regression comparison. Generate the Arame PDF before and after, with and without a cover page, and check three things:
- lines starting with "** -" still render in red;
- paragraph spacing, first-line indent and the grey box border look unchanged;
- the footer total still reads the same count, including the minimum of 1 on a document with no counted pages.